The card skill button script no longer builds against the game's current shared definitions. It depends on the `SRDefine` namespace, a `CONST_SKILL` user-select enum and `Skill_Effect_Base.EBUFFTYPE`, and these are not available to it anymore. The script needs to compile again and keep its behaviour. User-select skills must still go through target selection, and silenced characters must still be unable to cast.

The button does three checks that are affected. First, it compares `Base_Info.iSelectSkill` with `CONST_SKILL.eUSERSELECT.USER_SELECT` to decide whether the player picks the target. Second, for auto-select skills it calls `Find_EnemyTarget` with named arguments `bCareTaunter` and `bBoss`. Third, it refuses the cast when `TargetChar.bBuffType[(int)Skill_Effect_Base.EBUFFTYPE.SILENCE]` is set.

I could add back an `SRDefine` shim with these enums, the way other buff and stat names are being remapped elsewhere. But user-select is used only in this one comparison. A literal 1, next to the existing comment, says just as much. I still need to confirm that 1 is the table value for "user must select".

For silence, `bBuffType` is indexed by `Info_Skill.eSTATE_TYPE`, so `eSTATE_TYPE.SILENCE` is the correct index, not a lookalike.

For `Find_EnemyTarget`, I will pass the arguments by position rather than by name. The parameter names probably differ in the current signature. I have to check that the order really is (care about taunters, boss), because swapping two bools would compile without any warning.

Tests should confirm three things. A silenced caster gets false. A skill with `iSelectSkill` of 1 enters the selection path, including the resurrection branch. An auto skill with no valid enemy is not fired.